The test suite's doc comments and inline comments point to outside bookkeeping: "Jobs 24-28 and 30" and the like, and notes such as "(issue 8, slip 11)". Someone reading the tests without that tracking list can't make sense of these references. Each class summary and comment should describe what is tested in plain words.

Right now the summary on ServiceTests begins "Jobs 24-28 and 30" and then lists the game service, match, chat, rematch, toasts and rank, and the Fyber offer wall. Further down, the comment on the late finish message ends with "(issue 8, slip 11)". Those numbers mean something only next to a tracking list that a reader of the tests probably won't have. The list of covered areas already says what the class tests. I'll drop the job numbers and the issue/slip tags and leave the descriptive text as it is, without renumbering or adding new labels that would need their own key. The late-finish comment still says that a late finish message reads the " " score as 0, so it keeps its value without the tag.

The same clean-up is needed in the other test classes that follow this pattern: PanelTests, EconomyTests, RoundTests and SceneryTests. SceneryTests also has a comment on the fade-in pulse ending in "(issue 8, slip 12)", which should lose its tag too. These edits touch only comments, so behaviour doesn't change and no new test is needed. The existing tests should still build and pass.